Several conversion helpers that return a MethodResult<object> put an explicit (object) cast on the success value. The casts add noise, draw redundant-cast warnings, and hide what the method returns. They should go, with identical runtime behaviour for parsed, converted and enum values.

Today the generic conversion helper returns (object)parsed when tryParse succeeds on a string and (object)convert(raw) on the converter path. The enum helper returns (object)r1 after Enum.TryParse<TEnum>. Each return goes into a MethodResult<object>. Converting T to object is a standard implicit boxing or reference conversion, so the compiler can probably apply it before MethodResult's user-defined implicit conversion from object. That would make these casts redundant. I want to confirm that the operator on MethodResult<object> accepts object and that no other implicit operator, such as the one from an exception, becomes a competing candidate once the cast is gone.

Runtime behaviour should not change: value types such as TEnum are still boxed, and null from convert still flows through as before. The error branches keep their explicit (MethodResult<object>) casts, though they are plain return statements, not conditional expressions. Existing tests should pin down three cases. A string that parses yields a boxed T. A non-string input goes through convert. A case-insensitive enum string yields the enum value.